When a user picks a language in the language dialog, the choice is saved and applied right away. After a restart, though, the toolbar and its menus come up in the default language, because the saved choice is not put in effect early enough. The saved language should govern captions from the first moment of the next session.

Today the language command stores the choice in Settings.Language and sets both the thread's CurrentUICulture and BaselineSystem.CultureInfo, so the running session switches at once. On a fresh start nothing reapplies the saved language before the host builds the toolbar. ArcMapToolbar's constructor adds items by ProgID, and their captions are probably read from localized resources while that happens, so they resolve against whatever culture the thread already has. Setting the culture later does not help, because the captions have already been read. The earliest point under our control is the toolbar constructor, so I apply the culture there, before the first AddItem. I build the CultureInfo from Settings.Language with user overrides turned off, store it on the BaselineSystem instance, and assign it to CurrentUICulture. I still need to check that Settings.Language is always a valid culture name at that point.

The existing test only checks the immediate effect. I extend it to simulate a restart. The test resets the thread culture to its earlier value and system.CultureInfo to en-US, then has an ArcMapHost on a new MainWindow register the assembly and create toolbars. It asserts that exactly one ArcMapToolbar comes back and that both cultures read nl-NL again afterward.